The exam center view still imports the old AiMVVM.Collection and AiTheacher.LaunchUtils namespaces. The shared MVVM collection code and the launch utilities, including logging, now live under RalmeNix.LaunchMVVM.Collection and MelroRex.LaunchUtils. The log level names have also changed from upper case (NORMAL) to Pascal case (Normal). Because of this the view no longer builds against the current libraries. Update it, like the other modules moving at the same time, so it compiles and keeps logging paper score conversion errors, exam type lookup errors and smart exam publish failures as before.

This view pulls its observable collection type from AiMVVM.Collection and its logger from AiTheacher.LaunchUtils. Those namespaces now live at RalmeNix.LaunchMVVM.Collection and MelroRex.LaunchUtils. The logger's level enum also now uses Pascal-case members, so Log.LogType.NORMAL has to become Log.LogType.Normal. There are four call sites: the score conversion catch, the exam type query failure branch, the refresh message catch, and the publish failure catch. Until they change, the view won't build.

I'm doing a plain rename rather than adding a compatibility shim or aliasing the old namespace. Sibling modules are converting the same way: they switch the using directives, and they use the same Pascal-case member names (Error instead of ERROR in another view model). An alias would just keep the stale names alive.

Only the identifiers change. The Chinese log messages, the rethrow after the score conversion and publish failures, the swallowed exception when the refresh message can't be sent, and the Loaded handler wiring all stay exactly as they are. I'll keep the bare Log.Write form because the using directive resolves it. I should probably also check that no other type in RalmeNix.LaunchMVVM.Collection or MelroRex.LaunchUtils collides with a name already in scope here, such as something from RalmeNix.BusinessCommon. Other files in the project probably still reference the old names and need the same treatment.

Success is basically a clean build. It's also worth checking that a forced failure, for example a bad score string, still writes a Normal-level entry and then rethrows.